The test classes for maps, items, the HUD and dialogue each carry their own copies of the same small helpers. These include stepping a number of frames, building a UI object under a parent, and pressing an input button for one frame. The copies drift apart and make each file noisier. Consolidate them so every test class uses one shared set, and tests stay short and read the same way.

Today MapTests keeps a private Steps that loops Engine.Step(Dt) and a private Ui<T> that creates a RectTransform GameObject, parents it, sets its active state and adds the component. To open the world map it calls InputManager.SetButton("WorldMap", true), steps once, then releases the button, which is why it imports TeamUtility.IO. ItemTests and DialogueTests hold the same Steps and Ui<T> bodies. HudTests has its own Steps and a Press helper that does exactly that press, step, release sequence. The duplication is plain copy-paste, and every file that presses a button has to know about the input manager.

I'll delete the local copies and bring shared ones in with `using static HudTests` and `using static ControllerTests`. The button press becomes Press("WorldMap"), and the TeamUtility.IO import goes. I'm not moving everything into MapTests or a base class. The test classes already have their own constructors, and MapTests and ItemTests IDisposable, and static imports leave them alone. It still needs a look that the shared helpers are visible from outside their classes. The shared Press and Steps probably step with a Dt equal to the one they replace, and MapTests still uses its own Dt elsewhere, so that constant stays. The existing world-map test should still pass unchanged. After the press the screen is open, timeScale is 0, and the image shows the world sprite.